The generated controller files in the Translator MVC core project declare many namespace imports they never use. This adds compiler and IDE noise, hides the real dependencies, and can pull in unnecessary project references. Only the imports these files actually need should remain.

SentenceGroupManagementControllerGenerated is an abstract partial class deriving from TranslatorManagementControllerBase. Its header imports several namespaces that nothing in the class seems to use: the MvcLib Validation namespace, the ResultSet contracts, Translator's Models.ValueObjects, and Screens.Generated. The sibling generated controllers have the same problem on a larger scale, including Reactive, Bus constants, ReferenceData contracts and Querybuilder namespaces, among others. These files are probably emitted from one template that lists a fixed superset of usings. That is why every controller carries them and why the cleanup has to cover all of those files, not just this one.

I will drop only the directives with no referenced type and keep Common, TreeModel, Expressions, MvcBase.Helpers, the service contracts and Services.Contracts.Core. Because the class is partial, I do not need to check that no other part relies on a removed namespace, since each file resolves its own usings. Extension methods are easy to miss, so the real test is a clean build of the whole project with no new errors.